The SR logger cannot report the live reading of its channels on demand. Callers that want the current value of every channel in one call get nothing useful from this logger type, so realtime displays and checks cannot show what the sensors read right now. I want a single call that asks the connected SR logger for its present values and returns one value per configured channel, already converted to factory raw values the same way as downloaded readings. Channels beyond the in-situ range should read 0. If the logger does not answer, the result should be an empty array rather than an exception.

This logger class has a realtime path, and the protocol object can build a realtime command through GetRealtimeCmd with the serial number. But nothing here answers GetRawValueAllChannels for this logger type, so callers probably fall back to base behaviour that gives them nothing (I still need to check what the base does). The reply to the realtime command already carries what I need. After the serial number come two bytes per in-situ channel, high byte first, so channel n sits at offset 3 + 2n. I reuse ContactConn with the same retry count and the same buffer sizing as the other commands, including the extra blen when the interface is IC101, so the transport is handled the same way as elsewhere.

The raw words must match downloaded readings, or the values would not agree with the rest of the app. So configurable channel types keep their top four bits and scale only the low twelve with FactSpan and FactZero, masked back to twelve bits. Other channels are scaled only when ResolutionMask is not 0xFFFF. I also store each value in the channel's RawValue so later realtime refreshes see the same number. Channels numbered at or above MaximumNumberOfInSituSRX have no slot in the reply. I skip them, which leaves 0 in the result, and I do not index past the buffer. A failed contact returns the empty array, and an exception is reported through PromptErrorMsg and also ends in the empty array, so callers only need to test the length.

A test should get the status first so the channel list exists, then put 0x12 and 0x34 into the fake device's 'R' answer. It should then check that the call returns exactly one word, 0x1234, for channel 0. That checks byte order, offset and the untouched default calibration.